The persistent business classes expose properties whose getters hand the shared base-class getter, GetMemberValue, only a copy of the backing field's value. That helper therefore cannot reach the field itself, for example to fill it in on first access or to know exactly which field it is serving. Every such getter should give the helper access to its real backing field, the same way the setters already do, with no change in what the properties return.

Right now each getter, such as SkrytNaEshopu, Parent, Poradi, KombinovanaNomenklatura and VahaKg here, calls GetMemberValue with the field passed by value. The matching setter already calls SetMemberValue with the field by ref. Because the getter passes a copy, the base class probably cannot write back into the field or tell which member it holds, which blocks on-demand population. The base signature probably moves to a by-ref parameter, so every call site has to switch to passing the field by ref or the build breaks. That also keeps getters and setters symmetric. Wrapping each field in a holder object would reach the same goal, but it would touch every field declaration and type. Passing by ref changes one token per getter. SkrytNaEshopu reads and writes _ViditelnaNaEshopu. That name pairing is unclear, but I keep the field as it is.

The same switch has to happen in every entity class in the assembly: bools, nullable ints and enums, decimals, floats, DateTime? and references. That includes the PohybProduktu getter's IsNew branch. Its other branch reads _PohybProduktu directly together with the alias lookup, and I leave that branch as it is. A test should pin down that each property still returns its default on a new object, round-trips a set value, and that nullable and reference properties still return null when unset.